The gear-change test, which checks that the chosen piece goes on the hero and the replaced piece returns to the bag, still assumes equipping a bag item costs money. It seeds the player with 2000 and expects the money to drop to zero. Changing gear no longer charges the player. The test should check only the swap, not a payment that is no longer made.

GearChangePutsTheItemOnAndTheOldPieceInTheBag currently fetches the server-side player through ServerPlayer() and sets player.Money to 2000. It opens the equip change window for a new hero with item 301 in the bag and confirms with PressYes. It then waits until the hero's uWeapon is 2011 and item 305 is back in the bag, checks that item 301 is gone, and finally asserts that player.Money is 0. The comment above it also says the piece is "paid for". Since gear changes are no longer charged, that last assertion describes behaviour we don't want, and the seeded money only existed to feed it.

I'll delete the money setup, the local player variable that was only used for it, and the money assertion. I'll reword the comment so it no longer mentions payment. I'm not adding an assertion that money stays unchanged. With no money seeded there is nothing meaningful to compare, and the test's purpose is the swap itself. What the test should still pin down is that the window lists the single bag blade, that confirming puts 2011 on the hero, that 305 returns to the bag, and that 301 leaves it. Those waits and asserts stay as they are. I should probably check whether other tests still assume a gear-change cost.